The ad callbacks in Canvas_ADUi report their ad type to the analytics endpoint as a bare literal 3. That makes it hard to tell which panel is being reported and easy to get out of sync with the ad-type definitions. Reporting should name the double-reward panel's type explicitly, and the value sent to the server must stay the same.

Right now both the success path and WatchFailed call EZNetworkUtil.Instance.PostAD with a literal 3 as the first argument. The other arguments are plf, an opt and an error code, an empty string and 1. The 3 is the ad-type identifier for this panel, and a reader has to guess what it means. If the numbering ever changes, these call sites will quietly keep sending the old value. This canvas handles the double-reward ad, so the type should come from ADTypeEnum.DoublePanel, cast to int because PostAD takes an integer.

Before I switch over, I need to check that ADTypeEnum.DoublePanel really equals 3. Otherwise the server would start getting a different type for the same event. I'm only touching the first argument, so the remaining arguments, the allHaveTimeAD save and SetRightTimeFormat stay as they are. A useful test would check that a successful watch and a failed watch both post the DoublePanel integer value, with the plf, opt and errorCode they were given.